After pressing Update on the Configuration tab and then going to the Pieces tab, the artists list there breaks under Mono. Clicking an artist does not take, so a new piece cannot be added for that artist. The list should accept a click after a configuration update, and a piece added from it should save under the clicked artist.

The code that reloads the artist show names loops up to five times to fill the table behind dvArtistShowNames, and gPsnames stays bound to that view the whole time. Mono's DataGrid breaks when rows are added to its list while it is bound. After an update adds an artist, the grid's row state no longer matches the view, so a later click on a row is probably lost or throws. I will unbind gPsnames before the loop and bind it to dvArtistShowNames again once the loop ends. That is cheaper and surer than making the grid recover afterwards, and it matches how this form already rebinds grids after a Delete. The Delete handler also gets a fix: after rebinding, it sets CurrentRowIndex past the end so Mono moves the current row back to the last row and raises CurrentCellChanged.

The test seeds a second artist, Carter, as A002, then clicks bCupdate and switches to the Pieces tab. It clicks row 1 of gPsnames, adds a piece named "Where Am I" and saves it. It must show that the saved piece has artistid A002 and that no errors were logged.